Reports show the wrong health-secretariat heading for Roraima and Paraíba when the state name is spelled correctly. Only the misspelled "RORÂIMA" and the unaccented "PARAIBA" are recognised. The correct spellings should get the same "DO ESTADO DE" / "DO ESTADO DA" wording as their variants.

The switch on the state name maps each Brazilian state to its secretariat title. Most states get "SECRETARIA DE SAÚDE DO ESTADO DE …", and Bahia and Paraíba get "DO ESTADO DA …". The labels are literal strings, so only exact spellings match. For Roraima only "RORÂIMA" with a circumflex is listed, which is not how the name is written. For Paraíba only the unaccented "PARAIBA" is listed. A correctly spelled name from the data therefore falls through to whatever the switch does after these cases, which I still need to check.

I add "RORAIMA" next to "RORÂIMA" and "PARAÍBA" next to "PARAIBA", and I keep the old labels in case stored data still uses them. Normalising accents before the switch would be broader, but it would change how every other state matches, so I keep this fix narrow. The labels compare against upper-case text. I still need to confirm that the value being switched on is upper-cased before the comparison, or these labels won't match mixed-case input. A test should check that both spellings of each state give the same title.